When a phase trigger fires, the animator jumps straight into the phase's first step in the same frame. The phase's level, spawned that frame, hasn't started yet, so the first step's behaviour runs against an uninitialised level. The first step should only run once that level has started.

Today AddPhase registers each step as a state and wires the phase trigger from any state (the null source) directly to steps[0]. The steps then chain through AdvanceTrigger, and the last one leads to IdleState. The trouble is timing. The level for a phase is spawned on the frame its trigger fires. Because the transition enters the first step immediately, that step's behaviour can run before the level's own start-up has happened.

I'll give each phase an entry state with no behaviour, named after the trigger itself. The trigger leads into it, and an unconditional transition with a 0f argument, probably an exit time, takes it on to the first step. That delays entry by one frame and needs no new trigger or per-behaviour guard. I could instead add checks in each behaviour, but that spreads the concern around and is easy to forget.

One thing needs a look: the trigger name now doubles as a state name, so it must not clash with any step name or IdleState. A test should assert that the first step's behaviour runs only after the spawned level has started, and that the chain still ends in idle.